The test driver forces the whole game onto the invariant culture at startup. Runs made with it therefore never see how the game behaves on a machine whose decimal separator is a comma, which is where number formatting and parsing in the gaze logs and heat maps go wrong. The game should keep the machine's own culture during driven runs, as it does in the engine. The driver's scripted commands, which write their numbers with a dot, must still be read correctly on any machine.

Today Main sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before anything else runs. That makes every float.Parse and ToString on the thread running Main behave as if on an English machine. It hides culture bugs in the gaze logging and reading code, which other files are now fixing to use the invariant culture explicitly. I want driven runs to match a real player's machine, so I am dropping that override. In its place I am leaving a comment saying the game keeps the machine's culture and that command numbers are read with a dot.

Once the override is gone, the driver's own command parsing becomes culture-sensitive. The "wait" command parses a seconds value, "mouse" parses two coordinates, and "slider" parses a value. All of these come from a script written with dots, and on a comma-culture machine "0.5" would parse wrongly or fail. So each of these parses gets CultureInfo.InvariantCulture. I am not restoring a thread-wide setting, because that would mask the game's bugs again. "frames" uses int.Parse on an integer, so it does not depend on the decimal separator and I leave it alone. The "dropdown" branch parses dv further down, and I still need to check whether it reads numbers.

A test should run the driver under a culture like de-DE. It should check three things: "wait 0.5" waits half a second's worth of frames, "mouse" and "slider" get fractional values right, and the game's gaze CSVs still come out with dot decimals.